Stage setup in ObjectManager keeps casting stage data fields before using them. The start and end X positions are cast to float to place the two base camps, the victory condition value is cast to StageData.VConditionType before the switch, and the NPC unit HP is cast to int before it goes to SetNpcInfo. These casts are noise and can hide a mismatch if the stage data ever changes. The stage data should expose these values with the types the game uses, and the call sites should use them directly with no change in behaviour.

Today the campaign setup and the PVP setup both place the player base camp at stageData.startXPos plus 2.5 and the enemy base camp at stageData.endXPos minus 2.5. Each time they cast the field to float first. The campaign path also switches on stageData.vConditionType after casting it to StageData.VConditionType, and it passes stageData.appearNpcUnitHP to playerBaseCamp.SetNpcInfo after casting it to int. The limitMinXPos and limitMaxXPos assignments already use startXPos and endXPos without any cast, so those fields are probably numeric types that promote to float.

The casts are there because StageData stores these values loosely typed. The victory condition is kept as a raw number rather than the enum it stands for, and the HP is some type other than the int that SetNpcInfo takes. The fix I want belongs in StageData: declare startXPos and endXPos as float, vConditionType as StageData.VConditionType, and appearNpcUnitHP as int. Once the declarations are right, the casts in this file are redundant and I can drop them. Keeping the casts would still compile, but they would hide future type drift, for example a narrowing conversion on the HP.

I prefer this over adding typed helper accessors to StageData next to the raw fields. Helpers would leave two ways to read the same value. Whatever fills StageData, probably a table or parse step, would then have to agree with both. Changing the field types once keeps a single source of truth. The switch cases already name StageData.VConditionType.Capture and other members, so switching on an enum-typed field reads naturally and the compiler checks it.

Edge cases: if appearNpcUnitHP is currently a wider or floating type, turning it into int changes where any truncation happens. It should move to load time rather than this call site, and I need to check that the loaded data holds whole numbers. If startXPos is currently an integer, float arithmetic with 2.5f gives the same result as before. For vConditionType, the numeric values in the data must still line up with the enum members. A value outside the defined members would still reach the switch and fall through exactly as before, so behaviour does not change there.

Beyond this file, StageData's declarations change, and so does whatever parses or deserializes stage data into those fields. It may need an explicit conversion at load time now. Other readers of these fields elsewhere in the project, such as AutoRespawnControler, which gets the stage data through SetStageData, could have their own casts that become redundant or break. They still need a look.

A test should load a known stage and check three things. The player base camp ends up at startXPos plus 2.5 on x, 2.5 on y and 139 on z, and the enemy camp at endXPos minus 2.5 with the same y and z, in both the campaign and PVP setups. The Capture victory condition still takes its branch. The player base camp receives the same NPC HP value as before.